If the particle animation control is activated a second time before the running effect's particles have died, the per-frame rendering updates pile up and the animation runs too fast. Each activation should leave exactly one rendering update and one death handler active.

The activation method makes a new ParticleEmitter each time, hooks OnEmitterDeath onto it, and adds OnCompositionTargetRendering to CompositionTarget.Rendering. The existing comment admits that only OnEmitterDeath or StopAnimation removes the Rendering subscription. So a second activation before death adds a second subscription and the per-frame update runs twice. The old emitter also keeps its death handler, so if it ever raises the event, that probably tears down a run it no longer owns.

At the start of activation I'll detach OnEmitterDeath from the current _particleEmitter and remove OnCompositionTargetRendering from Rendering. Both happen before the field is replaced. Removing a handler that isn't attached does nothing, so the first activation and activation after a normal death both stay fine. This relies on _particleEmitter never being null when activation runs. That still needs checking against its initialization. I could guard with a flag instead, but unconditional detach-then-attach is simpler and can't drift out of sync. A test should activate twice in a row and confirm one frame update per render and a single death handling.